Every email ends with a footer that says "If you didn't request this, you can safely ignore it." That line makes sense for action emails like password resets. It is wrong for notices the reader never asked for, such as account deletion scheduled. Those notices should drop that sentence and keep only the "sent by" line.

Right now the HTML wrapper in EmailProvider builds the footer with a fixed string. So every template gets the "safely ignore it" sentence, whatever kind of email it is. The wrapper already takes an includeCta flag, which decides whether a call-to-action button is rendered. An email with a link to follow is the kind that might be unrequested. A plain notice with no link, like Account Deletion Scheduled, is not something the reader should be told to ignore. I'll reuse includeCta to gate the second sentence rather than add a separate parameter. It lines up with the distinction we want, and callers need no changes. "This email was sent by ${AppName}." stays unconditional.

The same template text lives in another file. It is a verbatim-string copy, so it needs the identical conditional, or the two renderings will drift apart. A test should render the Account Deletion Scheduled template and assert its body does not contain "safely ignore". Ideally it should also check that a CTA template like Reset Password still does.